Running the automation program with "-b Paris -reset" does not show the bookmark's rows. Reset drops the bookmark's filter when it should apply the bookmark in place of the view's other direct filters. Users who script a bookmark with reset expect exactly that bookmark's rows, whatever was filtered before.

Today `SetBookmark` sets the filter text to an empty string whenever `reset` is true. It then passes that string to `FilterBuilder.SetDirectFilter` along with `reset`. So a reset applies no bookmark condition at all, and what happens to the other direct filters depends on how `SetDirectFilter` treats its last argument, which I still need to confirm. My fix is to always evaluate the bookmark's filter, negate it if asked, and let `reset` mean only "clear the other direct filters first". I am not adding a separate clearing step, because `SetDirectFilter` already takes that flag. When negation is requested on an empty bookmark filter, the result stays empty.

The test needs to pin the replacement down. It should add a `Paris` bookmark on City and set an unrelated "Custom" direct filter that excludes Ann. It then calls `SetBookmark("Paris", True, False)`, as the command line does. The result should be the fixture's Paris rows, Ann and Dan. Seeing Ann proves the Custom filter is gone, and the absence of non-Paris people proves the bookmark is actually applied.